The zoning edit mode does not compile. It compares building profile types against a BuildingType enum that the project no longer uses, while profile types now live on the level object profile. Placing residential and zoning buildings needs to build and behave as before.

ZoningEditModeHandler checks targetObject.Profile.Type against BuildingType.Residential in two places. The first is the branch that puts the handler into ZoningMode.Zonee when the building being placed is residential. The second is the loop over zonedByActiveBuilding, which only counts neighbours that are residential and not the target when it looks up their ZoningBillboard. Profile.Type is probably LevelObjectProfile.ObjectType now, because other code such as the advisor menu already compares against LevelObjectProfile.ObjectType.Business. So both comparisons have to use LevelObjectProfile.ObjectType.Residential. I could alias the old name, but that would hide the mismatch and leave two type vocabularies in the project.

The logic stays the same and only the enum reference changes. Other files are being moved in the same pass, for example Welteren utilities renamed to Nano and GetFirstAllowedDirection now taking an argument. A test should check two cases. Placing a residential building must enter Zonee mode. When a non-residential source is placed, only residential neighbours other than the target should get zoning billboards and add to the population total.